The Mac UI code is full of explicit casts that no longer do anything. Examples are casting `ActiveDocumentContext` to `IDocumentContextCore` and `BatchAnnotationManager` to `IBatchAnnotationManager` at each call site. They add noise and hide the real types. Remove them so these call sites read plainly, with no change in behaviour.

In the thumbnails code, the `finally` block after a drag move ends the batch by casting `Mirilix.Framework.Redline.Core.BatchAnnotationManager` to `IBatchAnnotationManager` and then calling `End`. `SelectBetween` reads `ActiveDocumentContext` through an `as IDocumentContextCore`. Both property types probably already expose these members directly. The properties dock, for example, calls `BatchAnnotationManager.AnyQueing` with no cast at all. So the casts are redundant, and I can drop them here and at the matching sites in the properties dock, the user ordering code, the view window, the undo/redo toolstrip and the other thumbnails code. I can also drop the double `(NSLineBreakMode)(int)` conversion.

I'm removing the casts rather than adding helper accessors, because the members are already reachable. One edge case: `as` yields null on a type mismatch. If the declared type really is `IDocumentContextCore`, then `aContext` is null only when the context itself is null, so null handling stays the same. This is worth confirming. The build compiling is the main check, and existing drag-move and range-selection behaviour should stay unchanged.